The AC binding class does not build because it names a Tags base class in the Nfce.Xml.Classes namespace, while Tags is bound in the Gne namespace, next to the Utils base that the gne classes share. AC should compile and follow the Java class hierarchy, so that code can use an AC wherever the framework expects a Tags.

AC is registered as the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/AC, but it derives from BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The Utils binding describes Tags as one of the gne classes, so the managed Tags probably lives at BR.Com.Quarodor.Framework.Mobile.Gne.Tags. That makes the current base reference point at the wrong place. I'm pointing the base at Gne.Tags instead of adding a second Tags under Nfce.Xml.Classes, because a duplicate would split the hierarchy away from Java. I still need to check that Gne.Tags is bound with a protected (IntPtr, JniHandleOwnership) constructor that AC's constructor can chain to.

The constructor also calls SetHandle through a cast to Java.Lang.Object. SetHandle is probably protected, and C# does not let a derived class call a protected member through a base-typed reference, so that call probably fails to compile once the build gets that far. Calling SetHandle directly on this fixes it and leaves the handle ownership and the StartCreateInstance/FinishCreateInstance sequence the same. A test should build the project, create an AC, check that it gets a valid handle, and check that it can be assigned to Gne.Tags and Utils.